The reliability analysis screens send the engine a bare integer for the reliability mode: 1 for total, 2 for type 1, 3 for type 2. The same kind of magic number shows up in the gage variation, gage R&R, sample size and Laney chart calls. These values are hard to read and easy to get wrong. Each mode should be expressed by name, using the engine wrapper's own definitions, so the code states its intent and stays in step with the wrapper.

Today each input object is filled in with a literal mode code. This file sets ReliabilityMode to 1 for ReliabilityTotalInput, 2 for ReliabilityType1Input and 3 for ReliabilityType2Input. The same habit appears elsewhere: GageVariationMode 1, 4 and 5, GageRNRMode 1 to 3, UseLaney 1, and SampleSizeMethod 4, which only has a comment to explain it. Nothing ties these numbers to the engine's meaning, so a wrong value compiles without complaint.

The wrapper has enums under QIEngineWrapper.Models.Enums. QI_RELIABILITY_MODE has QI_RELIABILITY_TOTAL, QI_RELIABILITY_TYPE1 and QI_RELIABILITY_TYPE2. I'll import that namespace and assign the named member, cast to int. I'm keeping the int cast rather than retyping the model properties, because the properties are int and probably serialize as numbers over HTTP. Retyping them would touch the wrapper models and possibly the wire format.

The main risk is that an enum member's underlying value differs from the literal it replaces. I need to check that TOTAL, TYPE1 and TYPE2 really are 1, 2 and 3, and do the same for the gage, sample size and Laney enums. A test should assert the serialized request still carries the same numeric mode for each analysis.